On the A-share quotation page, the IF index, GEM and IPO category buttons show the wrong board. IF index shows fund and bond data, GEM uses the wrong category value, and IPO shows Shanghai domestic stocks. Each button should load its own board's list.

Right now OnIFIndexCommand sets CurrentCategory to AStockCategory.FundAndBond, OnGEOCommand sets it to GEMBoard, and OnIPOCommand sets it to ShanghaiDomestic. Each one then calls UpdateCategoryData. Two of these clearly point at unrelated boards, which looks like copy-paste. The fix is to point each handler at its own member: IFIndexBoard, GEMBorad and IPOBoard. GEMBorad is spelled that way in the enum, so I use that exact name rather than GEMBoard. I still need to confirm whether GEMBoard also exists in AStockCategory and means something else, or whether the old name simply fails to resolve now. The enum names are moving elsewhere too: BoardCategory.INDEX_BOARD becomes Index, and several ActiveViewType and PwdType members are renamed. So I will update those references in the same pass so the build stays consistent.

The fix touches these three handlers and the renamed enum references in other files. UpdateCategoryData stays as it is, so each button should now load its matching board. I should check that UpdateCategoryData has a data mapping for IFIndexBoard and IPOBoard. If it has none, those buttons may show an empty list. A test should press each of the three commands and check that CurrentCategory comes out as the matching enum value. It should also check that the data loaded belongs to that board and not to FundAndBond or ShanghaiDomestic.